The area-edge code that builds edge hinges is cluttered with redundant explicit type arguments and explicitly typed lambda parameters, like the ToList<Point>() call and the typed parameters in the connectivity and spring checks. This makes the logic harder to read. Simplify the syntax so readers can follow it more easily, with no change in behaviour.

For each analysis area, the code takes the node positions as `starts`. It builds `ends` by rotating that list by one, so each edge ends at the next node and the last edge wraps back to the first. An edge becomes an `EdgeHinge` only when some connectivity component is not `Connection_static`, or some spring value is not within 0.01 of zero. The `ends` call spells out `ToList<Point>()`, and the two `All` predicates declare their parameter types explicitly. In both places the compiler already infers those types, from the `List<Point>` source and from the element types of `Connectivity` and `Spring`. The annotations only add noise.

I'll drop the type argument on the `ends` line and the lambda parameter types, and keep everything else as it is. That includes the 0.01 tolerance, the order of the `||`, and the `starts.Count >= 3` guard. I'm leaving the `starts` query with its explicit `ToList<Point>()` alone for now, to keep this small. Inference gives the same types, so this is purely cosmetic. Existing tests on hinge creation for static versus released edges, and on the wrap-around end point, should still pass unchanged.